Building a ShortClanInfo from a freshly created clan fails. That clan has event progress, but no progress value has been recorded in it yet, and the summary constructor reads that value without checking it. New clans should summarize cleanly, with their member count and a progress of zero.

The ShortClanInfo constructor guards only on data.eventProgress being non-null before reading data.eventProgress.progress.count. A ClanData built from a new ClanInfo can probably carry an eventProgress whose progress is still null. In that case the summary throws instead of reporting zero. I'll extend the existing condition so it also requires eventProgress.progress to be non-null. When the check fails, progress keeps its default, which the test should confirm is 0. I won't push a default progress object into eventProgress itself, because other code may already treat a missing progress as meaningful.

In the clan test, after the existing summary assertions, I'll build a new ClanData from an empty ClanInfo and add one leader member. The test then checks that the summary reports 1 member and progress 0. That pins both the null path and the fact that the member count stays independent of event progress.